Setting a product's main, alt 1 or alt 2 image from a local file fails when that file is read-only, or when the process has no write permission on it, even though the file is only being read. Uploading an image from such a file should work, and the stored bytes should be unchanged.

The image setters such as SetAlt1Image and SetAlt2Image open the file with new FileStream(FilePath, FileMode.Open). That constructor asks for read/write access by default. So opening a file marked read-only, or one the account cannot write to, throws an access error before any byte is read. The code only calls Read and Close on the stream, so asking for write access is needed by nothing. The fix is to pass FileAccess.Read explicitly. Changing file attributes or permissions would be the wrong layer. Copying the file first would still need a read, so it gains nothing.

The same pattern appears in SetImagePath, in a byte-reading helper in Milerel.API.Base, and in a controller that turns an image into a string. I update all of them together so no path still asks for write access. A test should set a file's read-only attribute and call each setter. It should assert that no exception is thrown and that the stored content matches the file's bytes exactly.